When the connection is to SAP HANA, the helpers that check whether a column exists on a table, or whether a table exists in the schema, turn the long count from the query into an int by formatting it as text and parsing it back. That round trip is roundabout and depends on culture-sensitive parsing. Convert the count directly as a number, with the same results as today.

In both HANA branches, `SqlDialect.ExecuteScalar<long>` returns a `COUNT(TABLE_NAME)` result. The first branch passes `.ToString()` of that result to `Int32.Parse`, and the second passes it to `int.Parse`, before returning it or assigning it to `contains`. The SQL Server paths ask for `ExecuteScalar<int>` directly, so only the HANA paths have this detour. Turning a number into a string just to read it back costs an allocation and a culture-aware parse, and it hides what is meant: a plain narrowing from long to int. I'll use `Convert.ToInt32(long)` on the scalar instead. I'm not switching to an unchecked `(int)` cast, because `Convert.ToInt32` keeps the overflow behaviour that `Int32.Parse` already has. A count above `int.MaxValue` still throws instead of wrapping around silently.

The SQL text, the schema and table filters, and the callers' checks, such as `contains <= 0`, stay exactly as they are. A COUNT is never negative and in practice is small, so results should be the same as before. The change should be behaviour-neutral, with one less thing that can vary by culture. A test against HANA, or against a mocked scalar, should confirm that a count of 0 and a positive count come back as the same ints as before. That is, a missing table still takes the `contains <= 0` path, and an existing column gives a count above zero.